The image metadata property for the DICOM Photometric Interpretation attribute is misspelled as "PhotoMatricInterpretation". That is confusing for anyone reading or searching the code, and it does not match the standard's name. The property should be called PhotometricInterpretation everywhere it is set or read, so callers use the correct DICOM term. Behaviour must not change: the default stays "MONOCHROME2", values read from the file are still stripped of trailing nulls, and the monochrome check still covers MONOCHROME1 and MONOCHROME2.

When this reader builds an Image, it sets PhotoMatricInterpretation to "MONOCHROME2" up front. On the PHOTOMETRIC_INTERPRETATION tag it overwrites that value with the element's string, falling back to "MONOCHROME2" when the string is null and trimming trailing '\0'. Later it uses the value to decide whether to take the monochrome branch, which matches either "MONOCHROME2" or "MONOCHROME1". The logic is fine. Only the identifier is wrong, and it spreads into every decoder that touches the attribute.

I will rename the member on Image outright to PhotometricInterpretation and not keep the old name as an alias. A second name for the same value would keep the typo alive and split new code between two spellings. Because the rename goes through the member itself, the compiler will list every caller I miss. In this file that means three places: the default assignment, the tag case and the monochrome condition. Their literals and the TrimEnd stay as they are.

Other code has to move in step. The uncompressed decoder checks the same two monochrome values and calls the helper that tests for colour, and the RLE decoder compares against the palette-colour constant. The helper class with the same misspelling probably should be renamed too, so the static call reads PhotometricInterpretation.IsColor. The multi-image assembly code copies this value from the first source image, and each of those reads still needs a look. Since nothing in behaviour changes, a test should pin down three things. A file with no photometric tag yields "MONOCHROME2". A tag value padded with nulls comes back trimmed. Both MONOCHROME1 and MONOCHROME2 still go through the monochrome path.